The instrumented property code for the DataTransfer user control is cluttered with redundant syntax. The loaded-bit check is written as a doubly negated, heavily parenthesised comparison, and a switch label is wrapped in parentheses. It should read plainly, like the other instrumented classes, while behaving exactly the same.

The components getter currently reloads from reference slot 0 when the condition is !((flag & _Mobilize_Loaded_components) == _Mobilize_Loaded_components). Because _Mobilize_Loaded_components is a single bit, "masked value not equal to the mask" is the same as "masked value equals zero". Writing it as (this._Mobilize_LoadedFlag_0 & _Mobilize_Loaded_components) == 0 drops the negation and the extra parentheses. It also matches the form the TestingDemo classes are moving to. The switch label in _Mobilize_HasChanges, case ("components"), becomes case "components", which is purely cosmetic.

I leave the dirty check in _Mobilize_HasChanges comparing against the mask, because that is already direct and the broader cleanup keeps the same form elsewhere. The only edge cases are a zero or multi-bit mask, where the two forms would differ. These masks are single bits, though the constants' values still need a look. Other instrumented classes get the same treatment: casts such as (uint) and (int) on literals and redundant casts around Get calls are dropped. A test should confirm that components is fetched from instrumentation on the first read, cached on later reads, and re-fetched after _Mobilize_CleanChanges clears the loaded flags. It should also confirm that HasChanges("components") still follows the dirty bit.